On the character-select button, the new-characters badge can show the wrong count. The selected-player display and the player-number counter share one label, so whichever writes last wins. Each should have its own badge, so the count of new characters is reliable.

Right now the scene builder makes one Text called "NewCharacters" inside a "NewCharactersBadge" image. It assigns that label to DisplaySelectedPlayer.text_displayNewCharacter and then hands the same label to DisplayPlayerNumber. Both components probably write to their text_displayNewCharacter, so they race on one label, and the result depends on update order. I will give DisplaySelectedPlayer its own "NewPlayers" text under a "NewPlayersBadge" image. DisplayPlayerNumber keeps its own freshly made "NewCharacters" label and badge. That keeps the existing name for the counter. I could drop one component's text reference instead, but both scripts expect a label. Separate objects keep each working as written and avoid touching their code.

A test should open a level with a selected player and a mix of PlayerStats values. It should then assert what each label reads, looked up by name. It should also check that the PlayerSelect RawImage shows the expected character's texture and that no engine errors are logged. I still need to check that nothing else looks up "NewCharacters" expecting the selected-player text.